The startup code still reaches the program and settings folders, installed-file lookup and the logger through the older alias names. Other code, such as the translation loader, now uses the clearer names. The two styles mixed together make it hard to tell which folder is meant. They also keep the aliases alive. I want the startup path to use the same names as the rest of the code. What it does must not change: the startup log lines, the assembly-resolve lookup in the program folder, and the file listing in the crash report should all behave exactly as now.

Right now the Bootstrapper logs `AppLocations.InstalledDirectory` and `AppLocations.ConfigurationDirectory` at startup. Its assembly-resolve handler loads a missing dll via `AppLocations.GetInstalledFile(s, false)`, and the crash report lists the files of `AppLocations.ConfigurationDirectory` when the exception is a `FileNotFoundException`. The trace, error and info calls go through `ErrorLogger.Log`. In `AppLocations`, `InstalledDirectory` is only an alias of `ProgramFolder`, `ConfigurationDirectory` is an alias of `AppMode.DataFolder`, and `GetInstalledFile` forwards to `FindExecutable`. Every one of these references therefore resolves to something with a clearer name, and the localizer already calls it that way.

So the fix is a straight swap to the documented names. `ProgramFolder` goes in the "InstalledDirectory" log line. `AppMode.DataFolder` goes in the "ConfigurationDirectory" log line and in the crash-report listing. `FindExecutable(s, false)` goes in the resolve handler. `ErrorLogger.Logger` replaces `ErrorLogger.Log`. I am not dropping the aliases from `AppLocations` here, because the files not changed here probably still use them. Removing them now would break the build until every caller is moved. I also keep the text labels in the log messages ("InstalledDirectory:", "ConfigurationDirectory:") and the "InstalledDirectory" heading in the crash report as they are, so anyone reading old and new logs sees the same keys. That heading sits above a listing of the data folder, which looks odd, but it is what the code does today and renaming it is out of scope.

The resolve handler is the case to watch. `FindExecutable` with `searchPath` false only checks the program folder and returns an empty string when the file is missing. `Assembly.LoadFile` will then throw, exactly as before, because the alias forwarded unchanged. I still need to confirm that `ErrorLogger.Logger` is the same logger instance that `Log` was. I am assuming it exposes the same `Trace`, `Error(ex, message)` and `Info` calls, but I have not checked the class itself.

A test should pin down behaviour, not names. The two startup log lines should print the program folder and `AppMode.DataFolder` with unchanged labels. A dll placed next to the executable should resolve through the handler, and a missing one should still fail the same way. The crash report for a `FileNotFoundException` should list the contents of the data folder.